The enum nested in OfficeFormatHandler that tells whether a document is expected to be Word, Excel or PowerPoint is called FKC. The name says nothing, so every detector node, format filter and stream check that takes it reads as opaque. Someone reading the compound-file detection tree can't tell what the last argument of each document-check node means without going to find the type. I want the type to have a name that says it classifies Office document kinds, used the same way everywhere it appears. Detection behaviour should stay exactly as it is.

Right now OfficeFormatDetector builds its detection tree with DocumentCheckNode entries. Each entry pairs an OfficeFormat value (word, excel, powerPoint) with a member of OfficeFormatHandler.FKC: A goes with word, C with excel, B with powerPoint. That trio appears twice. It sits once under the stream-search node for the 512-offset signature and once directly under the compound-file SignatureNode, whose eight-byte header D0 CF 11 E0 A1 B1 1A E1 is compared at offset 0. DocumentCheckNode takes the FKC value in its constructor and stores it in a private readonly DocumentType field. Nothing about FKC tells the reader it means "which Office application this document belongs to".

I'm only renaming the enum, to OfficeDocumentKind. I'm not reworking it into something like a mapping onto OfficeFormat, even though word/excel/powerPoint and A/C/B clearly line up. They do line up, but the enum is a parameter type across several other classes: the filter base class JKC with its ExpectedFormat property, its subclasses that pass A, B or C to the base constructor, the static check whose GetExpectedApplicationName switches on the members, and at least two other detector trees with FormatReaderNode and StreamNode. Folding it into OfficeFormat would change behaviour and signatures everywhere. A rename keeps every member and every mapping as it is. The members A, B and C keep their names, so the numbers behind them can't shift.

In this file the work is mechanical. I update the six DocumentCheckNode constructions, the constructor parameter type and the DocumentType field type. Every member stays where it is: word stays with A, excel with C, powerPoint with B. The trees keep the same shape and order, because children are evaluated in order and reordering would change which kind wins.

Outside this file, every reference has to move in the same step or the build breaks. That includes the enum declaration inside OfficeFormatHandler, the JKC base and its ExpectedFormat property, the subclass constructors GNC, FMC, INC and XNC, the static routine's D, GetExpectedApplicationName and ApplicationNameMatches, and the FormatReaderNode and StreamNode trees. One of those trees refers to the enum unqualified as FKC, probably because it sits inside OfficeFormatHandler or has a using for it, so a search for the qualified name alone would miss it. I also need to look for anything that turns the enum into a string or saves it to storage, since a type rename could matter there. The member names don't change, so that's probably fine. Reflection on the type name still needs a check.

For tests, detection results should be identical before and after. Known Word, Excel and PowerPoint compound files, both with and without the 512-offset stream signature, should resolve to the same OfficeFormat flags. Each filter subclass should still report its expected kind: FMC is Word (A), GNC and INC are Excel (C), XNC is PowerPoint (B). The application-name lookup should still fall back to the Word name for any value outside the three members.